The host always starts at the game selector, so the console-only code paths can't be reached. These are the Xbox One F1 menu, the Xbox user samples and the Wii U ranking. I want a `--scene <name>` option that starts the bundle at a chosen scene. The selector stays the default.

Right now the bundle's first scene adds the persistent managers (SteamCloud, Manager_User) and an IntroBundle whose sceneName is hard-wired to the Selector constant. Every run therefore goes to GameSelector. Register only sets up the games, the LoadingScene and the tracks, so no console scene exists to load even if the target could be changed. I'll add a static, mutable First that defaults to Selector. The argument parser sets it before Scenes.Register runs, and the bundle's first scene passes it to IntroBundle as its sceneName. Overriding IntroBundle's target is better than building a separate entry path. The managers still get created first, and the console scenes probably depend on Manager_User just like the PC games do.

Register also has to call a new RegisterConsoles, which adds the console scenes to the host. An unknown --scene name probably fails when IntroBundle tries to load it, so that case needs a look. Tests should check two things. With no option, the run lands on GameSelector as before. With --scene XboxOneUsers, the scene command reports that scene after the managers exist.